The query that lists process group details still open for work planning shows wrong remaining quantities. When a process group holds more than one indent material, every work plan detail under that group is subtracted from each material's process output quantity. A material can then look fully planned, or drop out of the list, even though nothing was planned for it. Each material's remaining quantity should count only the work plan quantities planned for that same indent material, so planners see what is actually left.

The HQL query right-joins WorkPlanDetail to its ProcessGroup and cross-joins IndentDetail, SKU, Indent and ProcessGroupDetail. It groups by processgroupdetail.IndentMaterial.Id and related columns. The remaining quantity is processgroupdetail.ProcessOutputQuantity minus the sum of workplandetail.PlannedQuantity, with null treated as 0. The join ties work plan details to the process group, not to the indent material. So inside each group row, the sum takes in every work plan detail of the whole process group. Each material's balance is reduced by quantities planned for its sibling materials. The having clause uses the same expression, so rows that should remain are wrongly filtered out once the inflated sum reaches the output quantity.

My fix changes the case inside the sum. It adds workplandetail.PlannedQuantity only when workplandetail.IndentMaterial.Id equals processgroupdetail.IndentMaterial.Id, and 0 otherwise. I prefer this to adding the match to the where clause or the join. The join is a right join so that process groups with no work plan yet still appear. Filtering on a workplandetail column in the where clause would drop those null rows and the unplanned materials with them. The conditional sum leaves the row set alone. It also handles nulls: when there is no matching work plan detail, the comparison is not true, so the case yields 0. That keeps the old null-to-zero behaviour without a separate null check.

The same expression has to change in both the select and the having clause, or the filter and the shown value would disagree. The group by stays as it is. A test should use one process group with two indent materials, plan a quantity against only one, and check two things: the other material keeps its full ProcessOutputQuantity, and a fully planned material is excluded. It should also confirm that a process group with no work plan details still lists all its materials.